Tick labels on the right or left axis that are turned to an angle such as 85 degrees, set in the angle box of their layout dialog, do not stay where they belong. Half of each label's height swings back over the right axis line, or over the left axis's outside ticks. The room the layout keeps beside the axis is also too small, so the labels crowd into the outer margin. Turned labels should stand clear of the axis line and its ticks, and fit inside the room reserved for them, so charts with turned labels stay readable.

In the drawing code, the general-angle case for the right axis adds shiftH to the anchor. It then translates the text by minus half its height in its own frame, so the text is centred vertically on the anchor before the rotation. The left case does the same after shifting by the full text width, so the text ends at the anchor. Once the text is turned by θ, its height covers textHeight·|sin θ| horizontally, with half on each side of the anchor. So half of that span lands back toward the axis. At 85 degrees this is nearly half the text height, and it runs across the right axis line and over the left axis's outside ticks.

I want to keep the centring about the anchor, because it lines each label up with its tick. Instead I will move the anchor outward by textHeight/2·|sin(rotation)|: added to posX on the right, subtracted on the left. The absolute value covers negative angles, where the swing goes the same way horizontally. The 0, 90 and −90 cases have their own branches and do not change.

Once the labels sit further out, the room the layout keeps has to grow to match. The histogram layout reserves LabWidth·cos i + LabHeight/2·sin i for both the left and right axes. That only counts the outer half of the turned height. The full extent is LabWidth·cos i + LabHeight·sin i, so I will drop the halving in both places. The worked example in the comment there should read 10·0.5, which is what actually gives about 39.6. The scatter-plot layout probably reserves room the same way, and it needs a look so I can apply the same correction there.

The test should build a small scatter plot and turn on the right axis, its labels and its line. It should set both the right and left label rotations to 85, run DrawScatterPlot, then redraw the axis labels onto a white bitmap. Every non-white pixel should fall inside its allowed band. On the right, that band runs from AxisLineRight + 1 up to PlotRight minus the label's MarginBelow. On the left, it runs from PlotLeft up to AxisLineLeft − 7, which leaves space for the outside ticks. That pins down both the inner edge, where the labels must clear the axis, and the outer edge, where they must fit the room the layout reserves. The test should also delete the temporary metafile.